The check that decides whether a queued perception still holds a working-memory change compares a hold's time stamp against the timings the event precedes, not against a time. Holds with earlier or equal time stamps should be recognised, so changes are not released too early.

When computing any_s_holding, the handler goes through ca_hold and counts an entry as holding if its time stamp is at or before e.TimeStamp and its reasoning is not complete, or if its time stamp is at or before e.Precedes. The event type now carries Precedes as the steps of a cycle that it precedes. That is a set of timings, not a point in time. So the second comparison matches a time stamp against the wrong kind of value. It probably does not even type-check, and if it did, the result would mean nothing.

The comparison that makes sense is against e.TimeStamp, the same bound the first term uses. I am keeping the ternary guard on ca_input unchanged. With this fix the whole disjunction reduces to the time-stamp bound, so the IsReasoningComplete term no longer affects the result. That needs a follow-up look at whether completion should gate the hold.

A test should check two things. First, a hold stamped at or before the event keeps the change held, whatever its reasoning state. Second, a hold stamped strictly later does not.